The preset drop-down shows an empty box with no hint when nothing is selected, so users can't tell what it is for. Its entries can also only come from the built-in lists chosen by TypeInput. Screens need to give the drop-down grey placeholder text, set from markup as `Watermark`, that disappears once an entry is picked and returns when the selection is cleared. They also need to list extra entries directly in markup under `SelectionList`.

Today DropDownPre fills Combobox1 from whatever list TypeInput names. Its Loaded handler only reapplies widths once markup has set TypeInput. Combobox1_SelectionChanged only calls setColor when _TypInput is "Color". For the placeholder I follow the pattern used by DropDownData and ButtonSelect. A TxtWatermark text block needs adding to the control's markup, probably visible by default, with a string property that reads and writes its Text. At the top of SelectionChanged I show it when SelectedItem is Nothing and hide it otherwise. SelectionChanged does not fire for the initial empty state, so the markup default is what covers that case. Clearing the selection does fire it, which brings the placeholder back.

For markup entries I expose a read-only ObservableCollection of PropertyList. XAML adds children to a collection it gets from the property, so there is no setter to hook, and I need the change notification. I copy each new item's Value into Combobox1 as it arrives, which puts markup entries after any list TypeInput has already added. I considered copying the collection in the Loaded handler instead. Loaded can fire more than once, so that would duplicate entries. I only mirror additions, and a Reset (where NewItems is Nothing) still needs a look. Tests should check that the placeholder is visible at start, hidden after a pick and shown again after deselecting. They should also check that markup entries appear in order after the TypeInput list.